The data-access classes for the transfer batches and the shared batch numbers have become long-winded. They use temporary variables that are read only once, a multi-branch Select to pick one SQL string, explicit loops for simple copies, and method signatures wrapped over several lines. That makes the file tiring to read and review. I want it compacted so each routine reads in a few lines. Behaviour must stay exactly the same: the same SQL text, the same parameter names and values, and the same signatures and exceptions. Callers in the controls must not notice anything.

RunSql runs one SQL text once per parameter set. For each set it clears the command's parameters and adds one "@name" parameter per entry of the ParameterCollection. It then either executes the command as a non-query or fills the given DataTable through a SqlDataAdapter. WriteRows builds an INSERT, UPDATE or DELETE from the table's column names and key list, turns every DataRow into a ParameterCollection, and hands the lot to RunSql. The remaining routines are thin wrappers: GetSelectDT, the AutoUpdateDataToDBSrv pair, DeleteData, GetNewMixBatchNo and ChkCsmBatchNo. Nothing here is broken. The problem is purely readability.

In RunSql I'll enumerate objP.Keys and index back into objP rather than walking KeyValuePair entries. For a dictionary-backed collection that gives the same names in the same order with the same values. The fill-or-execute branch can become a one-line If. Because a statement cannot begin with New, the adapter call needs a leading Call. One real difference needs a look. The Using block currently disposes the adapter, and the one-line form would not. The adapter probably does not own the connection or the transaction, so Fill leaves them as the caller set them up. The only thing dropped is the adapter's own Dispose. I'm accepting that, but I want to confirm nothing relies on it.

For WriteRows the Select Case has a Case Else that produces the INSERT for Insert and for any other SqlDMLType value. To keep that, I'll start from the INSERT string and override it only for Delete and for Update. The two checks are mutually exclusive, so their order doesn't matter. The UPDATE SET list still drops key columns via FindAll before ConvertAll, and the WHERE clause is untouched. The Update branch currently holds a local named lstSets. Once it is inlined, that name is free, so the list of parameter sets can take it instead of lstSets2. The per-row copy becomes lstColumns.ForEach with a lambda. objP is declared inside the row loop and ForEach runs immediately, so each lambda writes into that row's own collection.

In MixBatchFun I'll fold the query and the cell read of GetNewMixBatchNo into one return. ChkCsmBatchNo gets the same treatment, building its ParameterCollection inline. The COALESCE query, the row-count and csmNo check, and the exception message stay the same. I'll also tidy the class summary wording from "of a year" to "in a year".

The other edits only rejoin wrapped signatures. Parameter names, order, types and ByRef on parP stay identical, including the unused parCmd and flag arguments. Callers therefore need no change, and nothing outside this file should have to move.

A test should pin down the SQL text WriteRows produces for each of Insert, Update and Delete on a small table with a composite key. Update must not set its key columns, and a DML value other than Update or Delete must still insert. It should check that RunSql with a null DataTable executes once per parameter set and that with a table it fills rows. It should confirm that GetNewMixBatchNo returns "1" for a year with no batches and one above the maximum otherwise. It should also confirm that ChkCsmBatchNo throws when the batch number is missing, is shared by two batches, or belongs to a different csmNo.